The tag-joining code for food items in the view model uses a flag called `first` that actually means "a tag has already been written", and an unused `out int i` variable sits in the category index check. This misleads readers and needs a comment to explain it. Clean it up so the intent is obvious, with no change in behaviour.

Today the two places that build the tag string from `item.Tags.Value.Dictionary` set a boolean named `first` to false and flip it to true after appending each tag value. A ", " goes in before a value only when the flag is already true. The logic is correct and gives "vegan, spicy", but the name says the opposite of what the flag means. One copy even carries a comment apologising for the name. Renaming the flag to `needComma` in both copies makes the condition read as it behaves, and the comment can shrink to a short description. I considered replacing the loop with `string.Join`, but the result is appended to a `StringBuilder` that probably gets other text around it. I would rather keep the exact semantics and limit this to a rename.

Separately, `int.TryParse(((FoodCategory)p).Id.ToString(), out int i)` never uses `i`, so a discard states that only the parse result matters. Nothing observable should change. A test should still pin down that zero tags gives empty output, one tag gives no separator, and two tags give "a, b".